GetBigHeadConfig in ConfigBigHeadLevel does a binary search over the config rows, but its variables have meaningless names, so it is hard to read or review. I want the lookup to be easy to follow without working out what each variable means, and I want its current results to stay exactly the same for every score, including an empty sheet and scores below the first row.

The method searches m_dataArr, sorted by Score, for the row that matches a score. It returns an exact match. If there is none, it falls back to a nearby row. If the score is below every row, it returns the first row, and an empty sheet gives null. Today the lower bound, upper bound and midpoint are called num, num2 and num3, so you have to trace the loop to see that num2 ends as the upper bound. The comment above the tail checks also refers to num2. I'll rename them to low, high and mid, since those say what the variables do, and change the comment to say high. I'm only renaming here. I won't touch the midpoint formula, the comparisons or the fallback branches, because changing logic along with names makes review harder.

Nothing outside the method uses these locals, so no other code needs to change. A test should fix the current behaviour so that any slip in the rename shows up. It should check that an exact score returns its own row, that a score between two rows returns the lower one, that a score above every row returns the last row, that a score below every row returns the first row, and that an empty array returns null.